The refactoring-notification callbacks in the code generator reject parameter changes (add, remove, reorder) and some global renames. They do this by returning the raw number -2147467263 and passing the same number to SetErrorInfo. Anyone reading the code has to know, or trust a comment, that this is E_NOTIMPL, and a mistyped digit would slip through unnoticed. I want these callbacks to use the Visual Studio SDK's named constant for "not implemented" instead of the literal. Behaviour, return values and the user-facing message must stay exactly the same.

Six parameter-refactoring callbacks follow the same pattern today: OnAddParams, OnBeforeAddParams, OnBeforeRemoveParams, OnBeforeReorderParams, OnRemoveParams and OnReorderParams. Each one calls SetErrorInfo(-2147467263, ResourceStrings.CG_ParamModNotSupported) and returns -2147467263. The "Before" variants also null out their prgAdditionalCheckoutVSITEMIDs out parameter first. OnBeforeGlobalSymbolRenamed returns 0 on one branch and -2147467263 otherwise, without setting error info. A comment inside OnAddParams is the only thing that tells a reader the number is E_NOTIMPL.

Nothing is broken at runtime. The problem is that the same HRESULT appears as an unexplained negative literal about a dozen times. It means nothing without the comment, and it is easy to copy wrong. The cure is a name, and the SDK already has one: VSConstants.E_NOTIMPL in the Microsoft.VisualStudio namespace. It is an int, so it fits both SetErrorInfo's first argument and the int return type of these IVsRefactorNotify-style methods with no casts. Its value is 0x80004001, which as a signed int is -2147467263. The values the shell receives therefore do not change.

I could add a private const int in this class and leave the project's references alone. I prefer the SDK constant. It is the name other Visual Studio extension code uses, it cannot drift from the real HRESULT, and the file already depends on Microsoft.VisualStudio.Shell and Shell.Interop, so one more SDK namespace costs nothing. I need to add a using for Microsoft.VisualStudio. I should also confirm that the project already references the assembly that defines VSConstants; it very probably does, since the shell framework assemblies are in use. If it doesn't, a reference has to be added, but no code change beyond that.

Once the constant is in place, the explanatory comment can be shorter. It only needs to say that every parameter-refactoring callback refuses with E_NOTIMPL and attaches a message. The name now carries the meaning the number used to hide.

The literal 0 in OnBeforeGlobalSymbolRenamed could become VSConstants.S_OK for symmetry. It isn't the magic-number problem this task is about, though, and I'd rather keep the change narrowly about E_NOTIMPL. I'll leave the condition that chooses between the two returns untouched, because it decides which renames are allowed. I should still scan the rest of the file for any other occurrence of -2147467263 or its hex form and replace it the same way, so no stray literal is left.

A test should pin down that behaviour is identical. For each of the six parameter callbacks, it should call the method, assert that the return value equals VSConstants.E_NOTIMPL (numerically -2147467263), and check that the error info the shell would see carries the CG_ParamModNotSupported text. For the Before variants it should also assert that the out array comes back null. For OnBeforeGlobalSymbolRenamed, it should exercise the branch that declines and assert E_NOTIMPL, and separately exercise the branch that accepts and assert 0. That way the refactor is proven to change names only, not outcomes.